Converting a binary Active Directory objectSid to its "S-1-..." string gives wrong results. The identifier authority and the sub-authority count come from the wrong byte positions. When the authority is large, the hex form is also badly formatted. Lookups and comparisons on these SID strings then fail for real accounts and groups. The conversion should follow the standard binary SID layout, so that well-known SIDs such as S-1-5-32-544 come out exactly as Windows shows them.

The conversion appends the revision from byte 0 correctly, but after that it misreads the layout. A binary SID stores the sub-authority count in byte 1 and a six-byte big-endian identifier authority in bytes 2 to 7. The current code instead treats bytes 1 to 6 as the authority. It tests bytes 5 and 6 to choose hex output, builds the decimal value little-endian from bytes 1 to 4, and reads the sub-authority count from byte 7. For a typical NT authority SID, the count byte gets folded into the authority and the authority's low byte is used as the count. The hex branch uses "{0:2x}", which is not the two-digit lowercase hex specifier; it should be "x2".

I'll keep the existing shape: hex output when the authority does not fit in 32 bits, decimal otherwise. The hex test moves to the two high bytes, 2 and 3. The decimal value is assembled from bytes 4 to 7, with byte 7 lowest. I also widen to Int64 before shifting byte 4 by 24. Otherwise a byte of 0x80 or more would overflow the int shift and give a negative authority. The count then comes from byte 1.

The sub-authority loop that follows probably assumes a fixed starting offset, and I still need to check that it reads little-endian 4-byte values starting at byte 8. Tests should cover S-1-1-0 and S-1-5-32-544, a domain SID with several sub-authorities, and a large authority that goes through the hex branch.